The schedule-formatting helpers in the deployment schedule actions page carry throwaway local variables. The weekday-string helper and MonthIntToString each store their joined result in a temporary only to return it on the next line, and MonthIntToString copies its `bits` parameter into another local first. Tidy these so the methods read cleanly, with identical output.

The weekday helper builds `weekDaysNames` from 1-based day codes. It joins them with ", " into `WeekDaysString` and returns that. MonthIntToString copies `bits` into `monthAsInt` before calling `Convert.ToString(monthAsInt, 2)`. It later joins `monthIndexesWithTh` into `monthsString` and returns it. None of these locals is read anywhere else or changed in between, so they add nothing. I'll return the `String.Join` result directly and pass `bits` straight to `Convert.ToString`. That is purely a readability cleanup.

The bit-scanning loop and the suffix logic for "st", "nd", "rd" and "th" stay exactly as they are. I'm not reworking ArrayList into a generic list or touching the ordering comment, which keeps the risk at zero. Behaviour must be unchanged, so a test should still pin down the exact strings. That means the weekday names joined by ", " for a few day codes, and the day ordering and suffixes MonthIntToString produces for a few bitmasks, including 0. Callers need no changes.